The structural materials form still reaches the shared project data, meaning the material arrays, the general project info and the design sections, through bare names. It also calls the design-section reset routine by its bare name. Elsewhere in the project these references are to be written with the name of the module that owns them. This form should follow the same convention, so that each name resolves unambiguously to the intended shared state and the build stays consistent. Loading materials, filling the lists, setting the column headers and units, and resetting design sections on OK must behave exactly as they do now.

The load routine of FRM_StructuralMaterials copies five groups of materials from the shared project object into local working arrays: concrete, steel, rebar steel, wood and GFRP wood. It uses Copy_Material for each entry and fills a matching index array. The wood and GFRP-wood copies sit inside Try blocks with empty Catch handlers. The concrete, steel and rebar copies have no such guard. It then copies the GFRP laminate list with MaterialLibrary.Laminate.CopyList. It builds the GFRP column headers and the GFRP material label from the Finish and Solvent fields of GeneralInfo(), and passes GeneralInfo to UpdateMyUnits. When the form closes with GetVals true, it calls GetMatVals and then ResetALLDesignSections(DesignSections). Every one of these shared names is written bare: Project3D, GeneralInfo, DesignSections and ResetALLDesignSections.

Bare names only work because VB lets you use module members without a qualifier. Across the project, references are being rewritten to name their owning module, so the project object and design sections become CountryLookup.Project3D and CountryLookup.DesignSections. Sibling forms such as the footing design form and the support form are getting the same treatment, and so is the summary table builder. Identifiers like GeneralInfo also show up in other roles, for example SS.GeneralInfo and Project3D.GeneralInfo. Relying on implicit module lookup is therefore fragile, and it is probably ambiguous once members live in more than one module. I want this form to match, so the references resolve to one clear owner.

I am going to qualify the names rather than add an Imports line or a local alias for the module. Project3D, GeneralInfo and DesignSections become CountryLookup.Project3D, CountryLookup.GeneralInfo and CountryLookup.DesignSections. The reset call becomes SummaryTableBuilder.ResetALLDesignSections, because that is where the routine appears to live. An Imports line would bring back exactly the implicit lookup that the rest of the codebase is moving away from. A local cached reference to Project3D would also change timing: the form would capture the object once instead of reading the live shared state at each access.

None of the control flow changes. The bounds come from GetUpperBound(0), and the loops still run from 0 to that bound inclusive. The empty-catch guards around wood and GFRP wood stay where they are. Concrete, steel and rebar stay unguarded, so a missing array there still throws. The header text is still appended with &= and closed with ")". The UpdateMyUnits call keeps its parenthesis-free form; I only add the module qualifier. The call through GeneralInfo() with parentheses also stays, just qualified.

Beyond this form, every other file that uses these bare names needs the same rewrite, including forms not touched yet. I should search for any leftover unqualified Project3D, DesignSections, GeneralInfo and ResetALLDesignSections. I also need to confirm that CountryLookup really exposes all three members and that SummaryTableBuilder really hosts the reset routine. If one is missing, the qualified name will fail to compile.

A test should open the form on a project with known material lists and check two things. First, each list shows the same count and entries as the project arrays. Second, the GFRP headers end with the Finish and Solvent text followed by ")". It should also cover the close path: confirming with GetVals true must still reset the design sections held in the shared collection. A project with no wood or GFRP-wood entries should still open without error.